The shared UI helpers and controls (FontHelper, gtLabel, HSliderParam and similar) are now referenced under several different namespaces, such as Common, UI.Common, UI.KX and UI.VX. I want every reference to point at one consolidated GARDENIA.UI namespace so the project builds against a single location.

In this FX panel, InitFont sets the fonts of lblThreshold, lblAttack, lblRelease, lblRatio and lblDepth by calling GARDENIA.Common.FontHelper.CreateFont10(). Other panels point at the same kinds of helpers and controls through different namespaces. Designer code creates HSliderParam from GARDENIA.UI.VX, GARDENIA.UI.KX or GARDENIA.UI.Common and gtLabel from GARDENIA.UI.Controls, GARDENIA.UI.KX or GARDENIA.UI.Common, and the gtLabel.AlignMent references are split the same way. These shared types are consolidated under GARDENIA.UI, so every fully qualified reference has to follow, or the project will probably not compile.

I keep the references fully qualified and only change GARDENIA.Common.FontHelper to GARDENIA.UI.FontHelper. Adding using directives would also work, but it could make short names ambiguous during the move. The sibling FX panel with the same InitFont, the designer files, and the leftover using of GARDENIA.UI.KX.base_ all need the same update. I still need to search the rest of the project for stale qualifiers. There is no behaviour change to test; a clean build and unchanged label fonts are the check.